Pasting quota codes from the clipboard into a calculation window's entry row does not work properly. When several rows are pasted, each looked-up quota moves into its section and the following rows land in the wrong places or overwrite each other. The Paste Quota toolbar button also does nothing. Pasting a column of codes, or a row with its quantity, should add each quota one after another with its values filled in.

Today EditCommand's paste branch writes clipboard cell (r, k) straight to (g.Row + r, g.Col + k) through SetCell. That is fine for a plain grid. In a calculation window (FormType.Js), though, a cell only takes effect when it is left. A looked-up quota then moves into its section, and the rest of its row has to follow it. The fixed offsets ignore all of that: later cells of the same row go to the old position, and rows that the lookup adds are not counted, so the next clipboard row overwrites something. I'll work from a fixed top-left (r0, k0). In a Js window I'll select each editable cell before writing, so that leaving the previous cell commits it, and read g.Row back as the current target row. After each row I'll select one row down to commit the last cell. Then I'll advance r0 by the number of rows the grid grew, or by 1 if it didn't grow. Non-Js windows keep writing at the same fixed offsets.

FrmJs's tbbPasteDe is empty today. It should select the entry row's code cell (Rows.Count - 2, column 1) and call EditCommand, so EditCommand must become Friend. Pasting onto an existing quota's code would replace it, which is why the entry row is chosen. A test should paste two codes and find the two quotas on consecutive rows. It should also paste a full row with a quantity via tbbPasteDe and check the computed total.